The outgoing scheduler code in the FDT 1.2 host no longer builds against the current topology service. That service has renamed its `DtmChannelType` values, and some of this file's imports no longer resolve cleanly. The file needs to compile again, alongside the other host and adapter sources being aligned with the same contracts. Channel classification must not change: a channel that exposes `IFdtCommunication` is still treated as a communication channel, and every other channel is still treated as a process channel.

Right now the scheduler sets `channelType` to `DtmChannelType.CommunicationChannel` when `fdtCommunication` is non-null, and to `DtmChannelType.ProcessChannel` otherwise. Only in the communication case does it go on to query `GetSupportedProtocols()`. The enum in `BrinoLin.Services.Extension.Fdt.Topology` now uses `Communication` and `Process`, and `FDT12Host` is moving to `CommunicationWithFdt121Scanning` and `CommunicationWithFdt121ScanningAndTopology`. So the old names are the build break. I'll switch both the assignments and the comparison to the new names. I won't add compatibility aliases to the enum: the other consumers are already being updated, and a second set of names would just linger.

There are two import problems as well. The bare name `TopologyManagementService` is probably ambiguous here, since it is also a segment of client namespaces that other files import. A using-alias pins it to the type in `BrinoLin.Services.Extension.Fdt.Topology` without touching its call sites. The `DefaultReturnValues` import probably no longer resolves or is unused; I'll drop it, but I still need to check that nothing in the file relies on it.

Behaviour has to stay identical, because only the names change. A test should pin down two cases. A channel with `IFdtCommunication` is classified as `Communication` and its protocols are read. A channel without it is classified as `Process` and `GetSupportedProtocols` is never called on it.